The errors list leaks resources every time it redraws. The old controls are cleared from the panel but never disposed, and a new tooltip object is created for each result label on every draw. Over long sessions this builds up handles and memory. Redraws should clean up what they replace.

Right now `draw()` calls `panel.Controls.Clear()`, which only detaches the child controls. It does not dispose them, so their window handles stay alive. Inside the result loop, each label `l11` also gets its own `new ToolTip()`, and those tooltips are never released either. Both piles grow with every redraw. I'll keep a single `ToolTip` field and call `RemoveAll()` on it before rebuilding, so the old label associations go away.

Disposing the controls right away is a problem. A click on one of these controls probably triggers `draw()` from inside that control's own event handler, and disposing it mid-handler could break the rest of the call. So I copy the current controls into an array before clearing the panel, and dispose that array at the start of the next draw, when nothing is executing in them any more. This means one generation of controls always stays alive, which is acceptable. A test should check that repeated redraws keep the handle count steady and that clicking an expand control still works.